The channel summary reports the wrong emergency talkgroup for trunked personalities. The emergency talkback revert talkgroup ID is looked up on the personality instead of on the emergency profile it points to, so the value is wrong or missing. Separately, a UHF2 transmit frequency is classified with the receive-band check, so the transmit band can come out wrong. Both need fixing so the summary is accurate.

In the trunking personality loop, emergencyTA_Tgid is read with GetField("TrkEmerProfGeneralTalkgroup_A8969") on persField.SelRecord. That field belongs to the trunking emergency profile, not to the personality, so the lookup probably returns null and the talkgroup ID never reaches the output. The other emergency fields next to it, such as the revert zone and channel, really are personality fields. I want to read the talkgroup from trkLabtoolTrunkingEmergencyProfileCompositeID.SelRecord instead. The code already checks that SelRecord for null just afterwards, because without a profile the emergency fields stay "N/A". The lookup runs before that check, so I use a null-conditional call there. That keeps a null result rather than throwing.

The frequency-band block has a copy-paste slip. Its transmit branch calls IsUHF2RxFrequency, while the UHF1 branch above it uses the Tx helper. Calling IsUHF2TxFrequency makes both transmit checks consistent. The summary test should use a personality that references an emergency profile with a talkgroup. It should then check that "Emergency Talkback Revert\Talkgroup ID" shows that profile's value, as hex like the other talkgroup columns.